The grid classes refer to shared UI types by opaque names such as T123, T158, T167 and T138, and the user grid's using aliases point at them too. This makes the grid code hard to read and maintain. These types should be referred to by meaningful names everywhere.

In this file, UserGrid derives from T123<LoginCollection, Login>. Its aliases map gridColInfo to T158, gridColBool to T167 and HelpDeskBaseFormWindow to T138, all in N0.N3.N9. The shared types are being renamed: T123 becomes GridBase, T158 becomes GridTextColumn, T167 becomes GridCheckBoxColumn and T138 becomes FormWindow. Every consumer has to follow the rename or it will stop compiling. Here I only retarget the three aliases and the base class. The local alias names gridColInfo, gridColBool and HelpDeskBaseFormWindow stay as they are, so the rest of the file needs no edits.

The same rename reaches the other grids: ExtensionGrid, RolesGrid, RequestTypes, Equipments, Failures, Technologies and UserRoleGrid. Some of them used aliases named GridTextColumn and GridCheckBoxColumn. Those aliases now clash with the real names or add nothing, so they should be dropped. RoleControl's T122 becomes ApplicationUserControl, and T169.ShowForm becomes MessageDialog.ShowForm. Behaviour should not change. A full build of the solution is the real check, along with a quick run to confirm the user grid still opens its forms.